ArrivalIndicatorManager uses local variable names that are confusing. In the instance getter, a local is named gameObject, which shadows the inherited Component.gameObject property. In the pooling path, the names original and obj say nothing about what they hold. I want clearer names with no change in behaviour, so the code is easier to read and maintain.

The singleton getter creates a new GameObject called "~ArrivalIndicatorManager" and stores it in a local named gameObject. That compiles, but inside a MonoBehaviour it hides the inherited gameObject property, so a reader has to check which one is meant. Further down, when no pooled indicator is free, the code loads the ArrivalIndicator prefab from Resources into a variable named original. It instantiates it into obj, reads the ArrivalIndicator component and adds it to _indicators. Neither name says what the object is. I'm renaming them to go, prefab and indicatorObj. These names describe the role of each object and no longer clash with anything on the base class.

This is only a local rename. The resource path, the Instantiate arguments, the cast, the add to the pool and the order relative to attaching and colouring all stay as they are. Each local is used only inside its own block, so nothing else in the file or project needs to change. No new test is needed. The existing behaviour should still hold: one manager instance is created on first access, and a new indicator is added to _indicators when none is free.